The crawler's path-building code is hard to follow because the same two directions go by different names depending on where you look. In the setup routine the ground probe is called "go" and the travel direction "test". In the corner check the ground probe is "test" and the travel direction has an unexplained name. The walking helper uses "test" for the ground probe. Anyone tracing a call can easily mix up which vector is which. I want every one of these places to use one clear, matching pair of names, with crawler behaviour left exactly as it is.

The crawler builds its patrol path in `Setup`. It picks a starting `NavDirection`, walks backwards along the current side to find where that side starts, walks forwards to find where it ends, and then loops corner by corner until it comes back to `startingPoint`. Each step needs two vectors. One points into the surface the crawler clings to, and the raycast along it checks whether ground is still underneath. The other points along the surface, and the walk advances along it until it hits a wall or runs out of ground.

The trouble is the names, not the logic. In `Setup`, `goDirection` is the vector into the ground and `testDirection` is the travel vector. Yet `FindNavPoint(start, testDirection, moveDirection)` gives the name `testDirection` to the ground vector. So `Setup` passes its `goDirection` into a parameter called `testDirection`, and its own `testDirection` into `moveDirection`. The word "test" means the ground probe on one side of the call and the travel vector on the other. `GetNavDirection` adds a third naming. It uses `testDirection` for the ground probe and `raysEast` for the forward probe, and `raysEast` is unclear since the vector is not always east. The summary comment on `FindNavPoint` already talks about `moveDirection` and "the ground along testDirection", and the loop comment in `Setup` says "the test direction points forward". That last comment contradicts the parameter it feeds.

I will use `groundDirection` for the vector that probes the surface and `moveDirection` for the vector the crawler travels along, everywhere. That means the locals in `Setup`, the locals in `GetNavDirection` (replacing `testDirection` and `raysEast`), and the first parameter of `FindNavPoint`. `moveDirection` is already the name `FindNavPoint` uses for travel, so keeping it and renaming only the ground side means the smallest change to the helper. I could instead add comments explaining the existing names, but that would leave "test" meaning two things in one file. A shared pair of names makes each call line up with its parameters. The two comments that mention the old names need updating too: the `FindNavPoint` summary should say `groundDirection`, and the loop comment should say "move direction points forward".

Nothing may change in behaviour, so I have to keep every value and argument position exactly as it is. In `Setup`'s first switch, `Right` still means down into the ground and left for travel, because that search walks backwards. In the loop's switch, `Right` still pairs down with right. The first search passes the ground vector and the travel vector. The second passes the ground vector and the negated travel vector. The loop call passes ground then travel. In `GetNavDirection` the order of checks stays the same. A hit straight ahead along travel still turns counterclockwise with `+ 1`. No ground underneath still turns clockwise with `+ 3`. Otherwise the old direction is returned. The `start != startingPoint` guard in `FindNavPoint` is untouched, so the start point is still never judged as an edge.

The renamed identifiers are all locals or private parameters, so no callers outside these methods should be affected. Since `FindNavPoint` is private, its parameter rename cannot break named arguments elsewhere. It is still worth a quick search for the old names in this class in case any other call site or comment uses them.

For testing, I am not after new behaviour; I want to be sure nothing shifted. A check should place a crawler on a level with both inner and outer corners, run `Setup`, and compare the resulting `NavStretch` start and end points, and their order, against what the code produced before the rename. Crawlers starting from each of the four `NavDirection` values should be covered, because each case of both switches was edited separately and a swapped pair would only show up for that orientation.